The journal output tests only check the normal layout. The tabular style, which has its own document and row kinds, goes unchecked for each of the three Pelrinix settlement orderings. We need coverage that the tabular PDF is produced for each ordering and still shows the expected amounts.

The test currently loops through the output cases, calls controller.DisplayView, and checks each PDF with Part008aTests.AssertPdf before the form closes. All of that runs with the non-tabular layout. The tabular style is switched by OutputCondition.OtherOutputCondition.IsTabular and builds the report through its own document and row kinds, so a fault that only shows up there, such as a missing total for one ordering, would pass this test. I want that path checked for every sort key the condition supports.

After the existing loop, and while the form is still open, I'll set IsTabular to true. Then I'll iterate over KomokuID.PelrinixKesaiSyain, PelrinixKesaiKaisya and PelrinixKesaikaisyaKey, assign each one to condition.Key3, and output to the same pdf path. A valid file alone doesn't prove the rows rendered, so besides AssertPdf I'll read the text with PdfText.Read and assert it contains "10,670". That amount should probably appear no matter how the rows are ordered, and it confirms the data actually reached the table body. No production code has to change for this.